Images that need a 180° or 270° turn come out wrong: they end up blank, clipped or with the wrong dimensions. Only 90° works today. Every right-angle rotation should give a correctly sized bitmap with the whole image drawn in the right orientation.

When `rotation` is non-zero, the code always makes a new bitmap with width and height swapped and calls `canvas.Translate(newBmp.Width, 0)` before `RotateDegrees`. That is right for 90°. For 180° the dimensions should not swap, and with only an x translate the rotated image lands above the canvas. For 270° the swap is right, but the image needs moving down by the height, not across by the width. So both cases draw mostly off-canvas. The existing comment even says the other angles reuse the 90° translate.

I keep the single translate-rotate-draw path and make the size and the offset depend on the angle, instead of writing separate branches. The bitmap swaps dimensions only for 90 and 270. The translate is (newWidth, 0) for 90, (newWidth, newHeight) for 180 and (0, newHeight) for 270. This probably assumes `rotation` is always a multiple of 90; anything else would not fit this scheme, and I should check where the value comes from.

A test should use a small non-square bitmap with distinctly coloured corner pixels. For each of 90, 180 and 270 it should check the output size and that each corner pixel ends up where that rotation puts it.